The Integration Builder names several integration settings differently from the names stored in integration XML. Examples are the file-matching mode, the trigger schedule, the e-mail part to process and the content type. Today those builder names do not map onto the service's enums, so a builder value cannot be turned into the matching setting by name. The builder's names should resolve to the existing values, and saved files must keep writing the current XML names so existing integrations stay compatible. The content type list also lacks a value for generic binary (application/octet-stream) data.

The enums in this namespace serialize through XmlEnumAttribute, and their member names are the XML vocabulary. The pattern type has Wildcard and RegularExpression. The e-mail part enum ends with Attachments. The content-type enum carries Json, Xml and PlainText with UserStringAttribute MIME strings. The schedule enum has Immediately, OneTime, Daily, Weekly, Monthly and MonthlyDayOfWeek. The builder uses different words for the same things: RegEx, DosPattern and PlainText for matching, Attachment, JSON and XML, and StartImmediately or EveryMonthOnWeek for schedules. A lookup by name therefore fails.

I could rename the members, but that would change the XML and break every saved integration. A separate translation table in the builder is the other option, but it would drift from the enums. Instead I'll add alias members whose values equal the existing ones, each with a short doc comment naming its target. Because they share the value, parsing either name yields the same setting. I'll leave off XmlEnumAttribute so the intent is that XML keeps the original name. The same pattern applies across the other integration enums: action content types, variable sources, ports, encodings, script language and condition type.

Placement matters. Every alias goes after all implicitly numbered members and takes an explicit value, so no existing member's numeric value shifts. The new OctetStream content type is a real member with its own XmlEnumAttribute and the MIME string "application/octet-stream". It has to come before the aliases so it gets the next implicit value after PlainText rather than one counted from an alias. Two builder names, DosPattern and PlainText, both map to Wildcard, which is fine. One edge case needs attention: with duplicate values, Enum.ToString and GetName may return either name. Any code that writes names through ToString rather than the XML serializer probably needs a look.

Tests should parse each builder name and get the original member's value. They should round-trip an object set through an alias and confirm the XML still contains the original name, such as Wildcard or Immediately. They should also confirm the numeric values of existing members are unchanged, and that OctetStream serializes and carries its MIME user string.